The alert polling form has its timer control inverted: asking it to stop turns the timer on, and asking it to start turns it off. The alert poll also fails when the result comes back with only one table. Polling should start and stop as asked, and the interval update should be skipped when the second table is missing.

The method that takes "stop" or "start" sets timer1.Enabled to the opposite of what the word means. Any caller that pauses polling during processing, or resumes it afterward, does the reverse. The ticks then keep firing while work is in progress, or stay silent once the work is done. The fix is to set Enabled to false on "stop" and true on "start". The login form uses the same pattern with the same inversion and needs the same correction. I still need to check whether any caller was written around the inverted behaviour.

The alert handling checks dsAlert.Tables.Count > 0 but then reads Tables[1]. A single-table result passes that check and throws on the index. The bound has to be Count > 1 so that ALERT_INTERVAL is read only when the second table exists. If that table is absent, iTimeIntvl should simply keep its current value. A test should cover a one-table result, which must not throw and must leave the interval alone. It should also check that "stop" disables the timer and "start" enables it.